The UI screens still carry using directives for namespaces they never use, such as the AI.Duncan import in CivicsScreen. The file-level static imports of Snapshots and Presentation can also bind differently than intended inside Cyrotor.Mercury.UI. The files should compile cleanly and consistently, with no change in behaviour.

CivicsScreen imports Cyrotor.Mercury.Interop.AI.Duncan, but nothing in the class appears to use it. Dead imports like this make the UI layer look coupled to AI and interop namespaces it doesn't touch. The same clean-up runs across the other UI windows. The file-level `using static` directives for Snapshots and Presentation are a subtler issue. Inside `namespace Cyrotor.Mercury.UI`, C# looks up a name in the enclosing namespaces, including Cyrotor.Mercury and its `Presentation` namespace, before it reaches compilation-unit usings. A static-imported member can therefore be shadowed by an outer-namespace symbol of the same name.

I'll drop the unused import and move both static imports inside the namespace block, so they take precedence over outer-namespace members. Where a file refers to the class as `Presentation.X`, a namespace-scoped alias settles it instead. One edge case: the qualified names in the moved directives now resolve from inside Cyrotor.Mercury.UI. They only stay correct if no nested `Cyrotor` namespace shadows them, which still needs a check. The real test is that the project builds with no behaviour change.